After attacking a ship met at sea and closing the booty window, the game should put the player back on the world map and let the voyage carry on to its port. Nothing from the battle, such as the player's or the enemy's ship sprite, should stay on screen. The voyage tests should cover this path. The close-map helper in those tests should click the real navbar button rather than copy what the button's code does.

The voyage tests imitate the close-map button (code 21) by copying its case from Button.ClickHandler: a switch on MainDatabase.currentColony that calls TownScene.ChangeSceneToSantoDomingo or ChangeSceneToPortRoyal. That copy can drift from the real handler, and it never proves that the button can actually be clicked. GameRunner now has a Click(Button) overload that clicks at the middle of the button's image. The helper can become a single click on GameInterface.CloseMapButton. The other button helper in the tests is being moved onto the same overload.

Nothing yet covers leaving a battle back to the voyage. I want a test that sets sail from Santo Domingo with LowestRandom and steps frames, at most 500, until the day changes, which probably brings on a meeting. Then it does what attack (22) does: BattleScene.ChangeSceneToBattle, hide WindowMeeting, finish the fade, and check that the 2D camera is active. Next it does what the booty button (25) does: hide WindowBooty, call WorldMapScene.ChangeSceneToWorldMap, then finish the fade with HighestRandom, which is probably there to keep a second meeting from interrupting. The test should check that the 2D camera is off and that neither PlayerShip.ShipSprite nor EnemyShip.ShipSprite is still visible. Last, SailUntilArrival(portRoyal) shows the voyage really resumes. The test must put the original random back in its finally block, like its neighbours, so later tests are not affected. In the sinking path the ship sprite is reset but, as far as I can tell, never hidden before the booty window opens, so I am adding a Hide there too.